On screens wider than the 854×480 reference, the menu's scaled area comes out at a slightly wrong width, so the content's aspect ratio drifts a little as the screen height changes. The width should scale exactly in proportion to the height, the same way in every menu.

When the screen aspect is at least proporcjeStart, skalaMenu works out oprocentY, the percentage by which guir.height differs from 480. It then takes odj from that percentage and sets the width to 854 minus odj. The trouble is that odj is computed from 856, not 854. The width is therefore 854 minus 856 times the fraction, not 854 times height/480. At a height of exactly 480 the fraction is zero and nothing is off. Below 480 the area ends up a bit too narrow. Above 480 oprocentY is negative, so it ends up a bit too wide. Both errors grow as the height moves further from 480.

I'm using 854 for odj because it matches the width term it is subtracted from. That keeps the width strictly proportional to the height. Both branches in skalaMenu have the same expression and must both change. The same constant appears in skala and SelectLanguages, so those need the same fix or the menus will disagree. A test should check that, for several heights, guir.width equals 854·height/480 in this branch.